The updater's main form has accumulated clutter that makes it harder to read and maintain. Update-mode values are written with long, fully qualified names even inside the form that owns them. Several methods declare temporary variables used only once. The info-window worker takes a loosely typed argument and casts it. The grid is filled through a delegate that is built only to be called right away. I want this code tidied without changing behaviour: command-line switches, the installer/files mode, the component grid and the info window should all work exactly as they do now.

In MainForm the update mode is assigned with global::Updater.MainForm.UpdateMode.Installer and .Files. The code already sits inside MainForm, so the plain UpdateMode name resolves to the same nested enum and the long form only adds noise. SetMode copies each switch's upper-cased text into a variable declared outside the loop before switching on it. GetManifestsFromGridComponents declares a GlobalManifest outside its loop just to cast row.Tag once. After the update check, the result goes into a local list before being copied into GlobalManifests. Then a MethodInvoker wraps FillGrid and is called with invoker.Invoke(). That is a plain delegate call on the current thread, not Control.Invoke, so it does no marshalling. Calling FillGrid(GlobalManifests) directly does exactly the same thing. Whether FillGrid ever needs marshalling to the UI thread is a separate question I want to check later. This cleanup neither adds nor removes marshalling.

I'm inlining these rather than renaming or moving them. Each temporary is used once, and inlining keeps the evaluation order the same: the switch still works on the same upper-cased substring, and the grid list is built in row order from the same casts.

The one change that affects other code is InfoThreadWork, which goes from taking an object it casts to string to taking a string directly. If any caller hands it to a ParameterizedThreadStart or a Thread constructor, that caller will stop compiling. I need to find every call site and adjust it, probably to a lambda that passes the text through. A non-string argument that used to fail the cast at runtime would now be caught at compile time.

Tests should confirm the behaviour is unchanged:
- SetMode with -INSTALLER, -FILES, mixed-case switches and unknown switches gives the same mode and flags as before.
- With no mode switch, the mode stays Files.
- GetManifestsFromGridComponents returns row tags in grid order.
- After the check, the grid is filled with the same manifests stored in GlobalManifests.